After a big win plays through the fallback sound path (no audio manager), the SFX volume is always reset to full. This overrides the player's chosen sound effects volume. Instead, the volume the player had before the big win should come back once the big win sound finishes.

Right now, when audioManager is null, PlayBigWinSound ducks the SFX volume to 30% of its current value and plays bigWin15 with ResumeVolumneAfterBigWin as the completion callback. That callback hard-codes SoundManager.SetVolumeSFX(1). So a player who had SFX at, say, half volume ends up at full volume after every big win. It also drifts: the ducking reads the current level, but the restore ignores it.

The simplest fix is to keep the pre-duck value in a local that both local functions capture, sfxVolumeBeforeBigWin. It defaults to 1f, so behaviour is unchanged if the resume callback somehow runs without the fallback path. I capture it right before ducking and restore exactly that value. A test should set the SFX volume to something other than 1, trigger the fallback big win, complete the sound, and check that the original volume is restored.

One edge case remains. If PlayBigWinSound runs twice before the callback fires, the second capture would store the already-ducked value, so that overlap case probably deserves a look too.